The product list pages share one page index per session. Suppose the listing or another product page leaves that index beyond the current list's pages, and the user then returns with Back. Pressing Prev can then put the pager out of range. It should fall back to the first page instead.

Right now the product page's binding code resets Session["currentPage"] to 0 only when it is null, besides Page_Load's reset for each product opened. It then assigns the stored value straight to pds.CurrentPageIndex with no range check. That relies on the Prev and Next buttons only being enabled while in range. That assumption fails because the session value is shared. Say I step to a later page, open another product or the listing, and come back with Back. The stale page's buttons act on whatever index the other page left behind, and that index may not fit this list's PageCount. Validating at the point of use is the robust fix. The reset condition should also treat any index below 0, or at or above pds.PageCount, as stale and set it to 0. I would rather do that than try to keep every page's buttons perfectly in sync.

The check has to come after the data source and PageSize are set, so that PageCount is meaningful. The listing page has the same shared-index pattern and its own reset condition, so it needs the same guard. Tests for both pages should do the following: go to a later page, open another product in the same session, restore the earlier page as Back would, press Prev, and expect "Page 1 of 2". This needs a small browser helper that fetches a path and then restores the previous HTML and URL.